InventoryTurnoverQuery overrides Equals, but its hash code still comes from the base object. Two queries that are equal can therefore hash differently, which breaks dictionary lookups, HashSet de-duplication and caching keyed on these queries. Equal queries should produce equal hash codes.

Today GetHashCode on InventoryTurnoverQuery just returns base.GetHashCode(), which is identity-based. Equals is overridden to compare field values. That breaks the contract that equal objects must hash alike. Any hash-based collection holding these queries will probably miss matches or keep duplicates. Returning a constant would technically satisfy the contract, but it would push every entry into one bucket.

Instead I combine the hashes of the string fields that Equals compares: goodsId, goodsNo, sizeValue, color, warehouseId and warehouseNo. I treat a null as 0, start from 17, multiply by 31 at each step, and wrap the whole thing in unchecked so overflow wraps instead of throwing. Hashing a subset of the compared fields is still correct, because equal objects agree on every field in that subset. I still need to re-check Equals so that every field I hash really is compared there; hashing an uncompared field would break the contract again. A test should build two separate instances with the same field values, including some nulls, and assert that Equals is true and the hash codes match. It should also check that a HashSet treats the two as one entry.